The clip container works out its content extent from whichever child CtrlClipItem happens to come last, not from the furthest one. Reordering children changes scrolling, and items can be clipped or unreachable. The extent should cover every child, whatever their order.

Right now calcLength collects every active CtrlClipItem under the container and loops over them. On each pass it overwrites m_item_range.x with the item's local x plus its width. It also overwrites m_item_range.y with the negated local y plus its height. So the range ends up reflecting only the last item GetComponentsInChildren returns. If an earlier child reaches further right or lower, its extent is lost. The comparisons of size against item_range that follow then use too small a value.

The fix is to keep a running maximum on each axis with Mathf.Max, so the order of children no longer matters. Because of that, m_item_range has to start at Vector2.zero before the loop. Otherwise a stale value from an earlier call could survive after items shrink or are removed. Starting at zero also gives a zero range when there are no children, and it means the range never goes below zero even if an item's extent is negative. Probably that is fine for deciding overflow. A test should place a far item before a near one and check that the range matches the far item. It should also check that calling calcLength again after removing that item shrinks the range.